The live lottery draw popup, where players pick one of two video feeds, set the titles, start the stream and close it, calls methods on its video player under names that no longer match the player's current API. The names are also hard to read and misleading: SetLiveRedePackageUIName, SetRedPackageBtnRedPackageBtn, CloseBtnOnclick and SetLocalUse8Pro. The popup should call the player by what each action does, so it builds and keeps working.

Right now UILotteryLiveInit does four things through its lp field. The two checkbox handlers toggle ImageCheck on cn1 and cn2 and then pass index 0 or 1 to SetLiveRedePackageUIName. SetRedBtnText passes the Text children of cn1 and cn2 to SetRedPackageBtnRedPackageBtn. onclickClose calls CloseBtnOnclick. On first start, guarded by isStart, it calls SetLocalUse8Pro(0). None of these names says what happens. The player's methods are probably being renamed to SelectVideo, SetTitle, CloseVideo and InitVideo, and this popup has to follow. Other callers across the Game40 UI are being realigned in the same way, for example ShowTip, ShowResult and GetRoomEnterBody.

I am keeping every argument and every call site exactly as it is. The same indices go to the same places, the same two Text components are passed in the same order, and the isStart guard and the checkbox toggling stay untouched, so behaviour should not change. I still need to check the player class to confirm that each new method takes the same parameters and means the same thing, especially that InitVideo(0) starts on the first feed the way the old call did. I also need to find any other callers of the old names. To test: open the popup, confirm feed 0 starts and its check is shown, switch to feed 1, confirm the titles fill in, then close it.